When rendering of a PDF page (whole page or a region) is cancelled while the conversion is running, the rendered image stream is still handed back to the caller. That wastes memory and can display stale content. Cancelled renders should return nothing and release the stream.

Both render paths in this class await m_pageContentProvider.ConvertAsync: one passes pageIndex, size and zoomFactor scaled by DeviceDensity, the other passes pageIndex, region and the unscaled zoomFactor. Each then calls ValidateResult with the stream and token and returns the stream unconditionally. If cancellation lands while or just after the provider finishes, and ValidateResult does not throw on it (I still need to check what it does with the token), the caller gets a live stream for a request nobody wants anymore. That stream probably leaks or gets drawn over newer content.

After validation I'll add a check of cancellationToken.IsCancellationRequested in both methods. When it is set, I dispose the stream with a null-conditional, since the provider may return null, and return null. I chose this over throwing OperationCanceledException because callers probably already handle a null result, though I should confirm that. A test should cancel the token during ConvertAsync and assert a null return and a disposed stream, for both the size and the region overloads.